The MusicBrainz mash-up plug-in sets each artist relation's type from the BradevexArtistRelationType enum. The host's shared relation-type values are what it reads, so those constants should classify band membership, alter-egos and dropped relations. The MemberOfBand-and-alter-ego filtering must keep behaving the same.

Right now each relation from the MusicBrainz data goes through one check. A reltype of "MemberOfBand" becomes IS_MEMBER_OF_GROUP. An aka containing "alter-ego", in any case, becomes ALTER_EGO. Anything else is NONE. Only relations that are not NONE get added to res.Artist.RelationList. The shared result types for the host are being reworked under the Bradevex naming. To stay in step, I want relin.RelationType to take the host's RelationTypes constants: relationTypeMemberOf, relationTypeAka and relationTypeUndefined.

I'm swapping the names and leaving the branching alone, so nothing changes about which relations survive. The sentinel in the final check has to move with the assignments. If it didn't, every relation would pass the filter, or none would, depending on which undefined value it compared against. I should still look at whether RelationItem.RelationType is typed to accept these constants. A test should show that a MemberOfBand relation and an "Alter-Ego" aka both get added, and that any other relation is dropped.